In clMenuManager, the clone helpers mClone and mCloneAll name their local variables with the "a" prefix, which the file otherwise uses for parameters such as aPrefab and aParent. This makes locals look like arguments. The locals should follow plain local naming, and behaviour must not change.

The file seems to use an "a" prefix to mark parameters, as in aPrefab, aPrefabs and aParent. In mClone, the freshly instantiated object is held in aClone. In mCloneAll, the result array is aClones. Both are locals, so a reader scanning either method could easily take them for inputs, especially in mCloneAll, where aPrefabs and aClones sit side by side inside the loop. I'll rename them to clone and clones. The names stay short and still describe the values, and the parameter prefix stays reserved for actual parameters.

This is a pure rename inside two private methods, and neither variable escapes its scope, so no callers need to change. Instantiate, the parent assignment, the null check on aPrefabs[i], and the returned values all stay the same. No new test is needed. Existing behaviour around menu cloning should simply still hold after a compile.